The resize dialog's code-behind is hard to read because of cryptic local and field names. The estimator field is called `est`, and the estimated byte count is `est2`, so the two are easy to confuse. The constructor unpacks the image inspection result into throwaway `a`, `b`, `s` before copying them into the real fields. I want these names made self-explanatory so the estimate and delta logic can be followed at a glance. Behaviour, texts and colours must stay exactly as they are today.

In `SizeDialog`, the resize estimator is held in a field named `est`. It is created lazily in the estimate routine and disposed on `Closed`. The awaited result of `EstimateAsync(w, h)` goes into a local `est2`, which feeds `NewSize.Text`, `Fmt.Delta`, and the lighter/heavier comparisons against `size0`. Having `est` and `est2` side by side invites mistakes. The constructor also deconstructs `ImageTools.Inspect(path)` into `a`, `b`, `s`, `e`, then assigns `w0`, `h0`, `size0` from them. That is an extra hop with meaningless names.

My plan is to rename the field to `estimator` and the local to `estimate`, and to update the lazy init, the await, the formatting, both comparisons and the dispose in the `Closed` handler. For the constructor, C# allows deconstructing straight into the existing fields with a fresh `var e` for the extension, which is then upper-cased into `ext`. That removes the temporaries without adding a separate assignment line. The fields are readonly, but they are assigned in the constructor, so deconstructing into them there should compile.

The edge case to keep in mind is the `catch`. If `Inspect` throws, the fields should still hold their defaults and `ext` should stay "?". Deconstruction assigns only after the call returns, so that stays the same. The token check (`my != token`) and the `size0 > 0` guard are untouched. This is a rename plus removing the constructor temporaries, and related clean-ups elsewhere in the project follow the same intent. A test would load an image, confirm the original dimensions and size appear, change the width, and check that the estimated size and the lighter/heavier text and brush match what they showed before.